The door-height update logic casts results to float even though the values involved are already floats. The same kind of leftover clutter (needless casts, dead variables, misspelled names) runs through the project. I want it tidied so the code reads plainly and behaves exactly as before.

In the door update, doorheight is pushed toward zero or toward wanteddoorheight by DOORSPEED, using Math.Max and Math.Min. Each result is wrapped in a (float) cast. Dropping that cast only compiles if DOORSPEED and doorheight are already float, which they probably are; I still need to check DOORSPEED's declared type. If both are float, overload resolution picks the float versions of Math.Max and Math.Min. The int literal 0 widens to float, so the calls already return float and the cast does nothing. If DOORSPEED turns out to be double, I would change its declaration rather than keep the casts.

Behaviour must not change. The clamp at zero while closing and the approach to wanteddoorheight from either side both keep the same arithmetic. Other files get the same kind of pass: redundant casts, stray semicolons, an unused matrix, and the fpdmeter and GenenrateStartPos misspellings. A test should check that door heights move by DOORSPEED and stop exactly at 0 or at the target.